The downloader cannot be run against any FTP server other than the one hard-coded in the source, and on Linux it rejects every file it finds as an invalid name, so nothing is downloaded. I want to point it at another server, such as a local test server, through the UNIDOWNLOADS_FTP environment variable, with the current address kept when the variable is unset. The file-name check must work the same on Windows and Linux, so the program can be tested end to end.

Today ftpFolderPath is a fixed literal. An end-to-end test that starts a local FTP server on a free 127.0.0.1 port has no way to reach it. Reading UNIDOWNLOADS_FTP and falling back to the existing literal with ?? gives tests a way in and leaves production unchanged when the variable is absent. A command-line argument would also work, but it would change how the program is started. The credentials stay as they are; the test server is probably started with the same values.

The Linux failure comes from hard-coded backslashes. zipPath is built as localFolderPath + "\\" + name. On Linux the backslash is an ordinary character, so zipPath points into the base folder under a name that starts with a backslash. The containment check then compares GetDirectoryName, which has no trailing separator, against GetFullPath(localFolderPath).TrimEnd('\\'). That still ends in '/', so the two never match and IOException is thrown for every file. Path.Combine and TrimEnd(Path.DirectorySeparatorChar) fix both places. On Windows nothing changes, because the separator there is '\\'. Names like "../x.zip" are still cut to "x.zip" by GetFileName before Path.Combine sees them. An absolute name is cut to its file name by GetFileName, so Path.Combine never receives it, as before. A test should check that a newer zip is downloaded and extracted into the destination, and that a name resolving outside the folder is refused before anything is written.